The mechanic's "create blueprint" action does nothing useful when the game runs offline. In online mode the server draws a random blueprint, or takes a wild card and builds it with the player's chosen category and unit. Offline players get neither. Offline play needs the same behaviour. A wild card should be used up and give the blueprint its plus points, and the new blueprint should land in the player's inventory.

The base MechanicManager creates a blueprint by sending a CrewMechanicCreateBlueprintRequest to the server. When a wild card is given, the request carries the card's inventory id plus the chosen category and unit; otherwise the server draws the whole blueprint. OfflineMechanicManager already overrides operations like ResetCooldown so they work against local data through Pay, Use and settings.Profile. CreateBlueprint is not overridden, so offline it still goes through the client. I'll override it the same way and inject OfflineModeManager, which probably already knows how to build a blueprint InventoryItem from a stock car id, category, unit and a plus value.

When there is a wild card, I pass its WildCard.Type as an int for the plus points and remove the card from settings.Profile.InventoryItems by Id. Without a card, I draw the category and unit over the full range of their enums and the plus value from Random.Range(1, 4), which gives 1 to 3. This assumes both enums start at 0 and run without gaps, and that the WildCardType values line up with plus points. Both assumptions need checking. After that I add the item, call Use() so the mechanic's cooldown applies, and return the item in the response's InventoryItems. A test should check that the card is used up, the item is added, and the random plus value stays between 1 and 3.